Two things go wrong when reading stored resources back. A function declaration saved with no arguments cannot be loaded: reading it fails and wipes out every function read before it. Resource sets also come back with no templates, whatever was saved for them. A save followed by a load should give back the same functions, including ones with no arguments, and each set's templates for every template target.

For functions, argument types are stored as a comma-joined list of DataType names. An empty list is saved as an empty string. Split(',') on that string yields a single empty item, and Enum.Parse rejects it. Going by the existing comment, the surrounding catch then drops every function read so far. Splitting with StringSplitOptions.RemoveEmptyEntries fixes this where it starts: an empty string gives no items, and a non-empty list parses as it does now. I prefer this to a special check for the empty string before splitting, because it also copes with a stray empty item. It would not need to help with items padded by spaces, since Enum.Parse already trims white space around a name.

For resource sets, the loader creates an empty Templates dictionary and never fills it. I will call LoadTemplates(versionNumber, templateTarget, resourceSet.Name) for each value of TemplateTarget and add every target as a key, even one with no templates. The converter that builds the model set has to change with this: it will copy Templates for each target, and it reads resourceSet.Templates[templateTarget] directly. A missing key would throw there, so every key must be present. The doc comment on the overload that builds the storage set, which says templates travel separately on load, also needs rewording. Any caller that loads templates separately still needs a look, so templates do not get added twice. Tests should round-trip a function with zero arguments alongside others. They should also round-trip a set that has templates under several targets, and a set that has none, which should probably come back with every key present.